When the family master opens the category pop-up and ticks one more category, saving drops the categories the family already had and keeps only the new one. The pop-up should open with the family's current categories ticked, so that ticking a toggle adds to the existing set. That way a master can add a category without losing the others.

The start test drives the master through the info tab's modify-category button. It taps the toggle named togfam_info_set_category_5, confirms, and dismisses the "saved" alert. It then asserts that the server's "Stars" family has exactly category 4. That expectation writes the bug into the test: the family probably starts with category 2 in the server fixture, and a save that keeps only 4 means the old choice was never carried into the pop-up's toggles. The mapping from the toggle's name to category 4 is unclear to me, but the test already relies on it, so I leave it alone.

I want the test to pin the intended behaviour: the earlier category is still chosen after the save. So the assertion becomes an equality on 2 and 4 in ascending order. That also pins the order the server stores them in, which still needs a check against the pop-up's confirm path. The comment should say that the existing category stays chosen. I am not adding a separate test. This flow already covers the TCP loader and the alert, and a second scenario would repeat the whole login setup.